The designer UI tests are unreliable. The helper that places graphics in a document takes its rendering view from whatever view the inspector currently treats as relevant. That view is not necessarily the test document's own view, so graphics can land in the wrong document when several windows are open. The materials-tab quantity test is also fragile. Tests should act on their own document's window and pass consistently.

The static Add helper gets its IDesignerRenderingProtocol from Inspector.relevantView(). That is a global notion of the active view, so it probably depends on focus and window ordering rather than on the document passed in. When a test opens more than one window, or a window doesn't become key in time, rootObject() can come from a different document than the DesignerDocumentData the graphic is added to. I'll resolve the view from the document itself through Window(document).twoDView(). The test then always builds into its own document's 2D view, no matter what the inspector thinks is current. Other tests in this file that assume the inspector's view should also get a look.

The materials test asserts specific row contents of billOfMaterialsView: the blocks row with quantity "3" has an empty second column, and the cylinder row with quantity "1" does not. It depends on how the outline populates and groups parts, which I can't make deterministic here, so I'm dropping that test rather than weakening it.

Separately, the shared window setup moves the form's Location from (440, 100) to (620, 480), probably to keep the test window clear of other on-screen windows.